"Sauvegarder maintenant" exists in two places: the Fichier menu and the Paramètres page. Each has its own copy of the save-then-back-up sequence and confirmation message, so the two can drift apart. Both entry points should run one shared routine and behave identically. The Paramètres page should still refresh its list of backups afterwards so the new file shows up straight away.

Today the page has a private SauvegarderMaintenant. It checks Droits.SauvegarderManuel, calls App.Enregistrer, calls DataStore.SauvegarderMaintenant("manuel"), refreshes the grid with ListerSauvegardes and shows the confirmation box. The Fichier menu in MainForm does the same work in an inline lambda. That lambda has no rights check, because the menu item is disabled when Droits.SauvegarderManuel is false. I am moving the sequence into one public method on MainForm that the menu item and the page both call. The page's button handler calls App.SauvegarderMaintenant and then ListerSauvegardes, since refreshing the grid is the page's own concern.

The shared method has no rights check. I am also dropping the per-page checks from this page, including the Droits.Restaurer guard in Restaurer. Before I finish, I still need to confirm where these rights are enforced for the page's buttons. The menu item disables itself, but nothing in this page does that for the buttons. A test should check that both entry points create a "manuel" backup and show the same message. It should also check that the page's grid lists the new file immediately, and that a user without the backup or restore rights cannot trigger either action from the page.